Business classes built on ElrivioBaseObject need a few things that the base class does not offer today. To name the GCRecord column in a unique index, they have to reach into another class. To work with calculated persistent properties, they have to call the calculator extension helpers with the object passed in. The bigger gap is with tagged objects. When one is edited and saved inside a nested unit of work, its tag changes never reach the parent copy, so the outer save does not handle them. Those tag edits quietly go missing.

ElrivioBaseObject already defines GCRecordPropertyName and exposes a persistent property calculator. Subclasses such as the script component write their unique indexes as nameof(ElrivioGCRecordObject.GCRecord), which ties them to an unrelated type just to get a string. I plan to add a protected constant named GCRecord, set to GCRecordPropertyName. Inside a subclass, nameof(GCRecord) then gives "GCRecord" with no outside reference. I still need to check that no subclass declares its own GCRecord member, because it would hide the constant. For calculated properties, I would rather add thin protected wrappers that forward to PersistentPropertyCalculatorOwnerExtensions than make every subclass call the extensions on itself. Keeping them protected keeps them off the public surface, and the behaviour stays the same as the extension methods.

The tag problem comes from the nested session. A nested unit of work saves into its parent, but the tag collection on the parent copy is never updated. The outer save therefore sees no tag change to register. I want a protected save-time hook that acts only when every condition holds: the object is ITaggingSupported, its Tags report IsChanged, its unit of work is nested, and the parent copy found through GetParentObject is also ITaggingSupported. In that case it saves the tags into the parent's tags with clear: true, so the parent ends up with exactly the nested set and not a union.

Each tagged subclass still needs to call this hook from its saved handling, and I have to find where that wiring goes. A test should change tags in a nested unit of work and commit it, then check that the parent copy holds exactly those tags and that the outer save registers them. It should also check that untagged objects, unchanged tags and non-nested sessions leave everything as it was.